The scroll-arrow logic in ToolsWindow compares the scroll rect's horizontalNormalizedPosition against edge thresholds through explicit (double) casts. This clutters the code and hides intent. The checks should read plainly, matching the cleanup going on across the other UI classes, with the arrows enabling and disabling exactly as they do today.

Right now, three places in ToolsWindow wrap the horizontal scroll position in a (double) cast before comparing it. One is the arrow refresh, which checks both edges. The others are the scroll-left and scroll-right handlers. The thresholds are the double literals 0.00100000004749745 and 0.999000012874603. C# already promotes a float to double when it is compared with a double literal, so the cast does nothing. It is noise, and it makes readers wonder whether precision is being handled on purpose. I'm removing the casts and keeping the literals exactly as written. Swapping them for float literals like 0.001f would not be a real change, because no float value lies between each literal and the float literal it stands for, so every comparison would come out the same.

The comparisons keep their operators (< and >), and each branch still activates and deactivates the same buttons, so behaviour should not change. A test can pin this down by setting horizontalNormalizedPosition just below, at and just above each threshold. It should then check which of leftArrowButton and rightArrowButton end up active, before and after the edit. Beyond this file, the same kind of cast and lambda cleanup is going on in other UI classes.